The editable list in our control library lets users add rows with Insert and edit them with Enter or a double click, but there is no way to delete a row from the keyboard. Windows such as the raw-material price list need that. Pressing Delete on a selected row should let the owning window remove the record, and the window should then be able to drop that row from the list by its record. Some windows also need a double click to do something other than open the editor, so that behaviour must be configurable. Today a double click always edits.

Today EditableListView raises ItemHinzufügen on Insert. It raises ItemBearbeiten on Enter when a row is selected, and on double click when the list is not Protected and a row is selected. The summary says rows carry their record's key in Tag. Deleting has no event, so a window has to hook KeyDown itself. The list also has no helper to take away a row, only Empty for clearing everything and a FindByTag lookup. The new tests look up rows whose Tag is the Rohstoffpreis record itself, so the summary should say a row holds either the record or its key.

I'll add an ItemLöschen event and raise it from OnKeyDown on Keys.Delete when a row is selected. It takes the same ListViewEditEventArgs with SelectedItems[0], as an else-branch after the Insert and Enter checks. The list itself won't remove anything. The window decides, may ask for confirmation and may delete from the database, then calls a new DeleteItem(tag). That method finds the row with FindByTag and removes it if one is found, so an unknown tag does nothing. Keeping deletion in the window matches how adding and editing already work.

For double click I'll add an ItemActivateAktion property that defaults to BearbeiteListViewItem, so existing windows keep editing on double click. OnDoubleClick edits only when the property has that value. The enum type itself lives elsewhere and its other values still need a look. Tests should pin down that Delete raises ItemLöschen with the selected row and does nothing with no selection. They should show that DeleteItem removes only the matching row, and that double click edits by default but stays quiet under another action.